The audio loading code is hard to read because its locals have terse or misleading names. In the music builder, the note that ends last is called `n0` and the mixed buffer is called `sample32k`, which suggests a fixed sample rate. In the sound loader, the list of table entries is `ti` and the converted PCM buffer is `oB`. The circle-wave helper also misspells "intermediate". I want these names to describe what they hold so the audio path is easier to maintain. Behaviour, output samples and loading order must stay exactly the same.

The music builder sorts notes by `StartTime`. It then picks the note with the largest `StartTime + Duration` and uses that end point as `totalDuration`, the length of the mix buffer. That note is stored as `n0`, which reads like "the first note" when it is really the one that ends last. The buffer is named `sample32k`, which ties it to one sample rate that the code never checks. I'll rename them `lastNote` and `samples`. Both are used only inside this block: the end-time calculation, the mixing loop that writes `samples[time]`, and the normalisation loop that scales by `maxVolume` and `VOLUME_FACTOR` into the `short` array. So the rename stays local.

In the mixing loop, each live instance, meaning one whose `DieFrame > time`, has its `GetCurrentValue()` stored in a temporary `x` before being added to `waveValue`. I'll add the call result to the sum directly. One thing needs care here: `GetCurrentValue()` probably advances the instance's internal state. Folding the temporary must not change how often or in what order it is called. It is still called once per live instance per frame, in index order, so the sum is unchanged.

`MakeCircleWave` has a local spelled `intermidiate`. Correcting it to `intermediate` is purely cosmetic. The arithmetic, the `Math.Sqrt` and the `Math.Sign(stageFraction)` factor stay as they are.

In `LoadSounds`, `ti` holds the header entries. Each entry is 7 characters of name plus two `Int32`s, and reading continues until the stream position reaches the first entry's `Offset`. `oB` is the 16-bit little-endian buffer built from signed 8-bit bytes scaled by 256. I'll rename them `soundInfos` and `sampleBytes`. The loop condition still references index 0 of the renamed list, so the header read stops at the same place. The byte conversion, including the `k > 127` sign fix and the low and high byte masks, stays identical. So does the construction of each `SoundEffect` with `SFX_SAMPLE_RATE` and mono channels. I considered pulling the 8-to-16-bit conversion into its own helper. I'm leaving that out so this stays a naming pass that is easy to review.

The same cleanup is going into the data-file reader. There, a temporary `dataPos` assigned straight to `dataFileStream.Position` can collapse into a single assignment from `reader.ReadInt32()`. Nothing outside these methods refers to the renamed locals. Public members such as `SoundNames` and `LoadSounds` keep their names, so callers need no changes.

For verification, the useful check is that output is byte-for-byte identical. Build a track and compare `m.Data` before and after. Load the sound table and compare each `SoundEffect`'s source bytes and the set of names in `SoundNames`. Noise-based waves take their values from `_NoiseRNG`, which is seeded with `NOISE_SEED`. Those values depend on call order, so a regression test should build the tracks in the same order both times to keep the comparison fair. If any buffer differs, a rename has hit the wrong variable.